When the vendor-invoice export to Cymevel cannot reach the server, or fails partway, the failure is only logged and the export still goes on to announce that the invoices were exported. On these failure paths the data structures read from Visma through the ADK are never released, and some web streams stay open. The export should stop at the first failure and report it as an error, not as a success. Every ADK structure and stream it opens should be released on every path, so repeated runs leak nothing.

Right now `listInvoices` wraps its whole body in a try with a catch that calls `MainForm.log(ex)` and swallows the exception. When `GetRequestStream` or `GetResponse` throws because Cymevel cannot be reached, the method returns normally. Its caller then probably goes on to print the success message. `AdkDeleteStruct(pData)` sits at the end of the try, so any exception skips it and leaves the invoice-head structure allocated. The request stream, the response, its stream and the reader are also closed only on the happy path. The smaller helper lower in the file has two ways out: a `return` after logging the transfer, and a fall-through at the end. Neither one deletes its `pData`.

I'll drop the catch so the exception reaches whoever reports "Fel i hämtning: ". I'll turn it into a finally that always deletes `pData`. To do that, `pData` has to be declared and zeroed before the try. I still need to check what `AdkDeleteStruct(0)` does in case `AdkCreateData` itself throws. Something else to watch: `checkError` inside the finally could throw and hide the original exception. I accept that, because a failed delete is itself worth surfacing. For the HTTP part, I'll close the request stream in a finally around `Write`, and close the reader, the response stream and the response in a finally around `xmlDoc.Load`. Reading the response node after that is fine, because the document is already in memory. In the helper I'll delete `pData` before both exits.

Tests should measure open ADK buffers on the supplier-invoice table by reflecting into the wrapper's handle table. After a normal export, the count should be zero. A second test should log in with the server up, shut it down, then export. It should check that an error message appears, that the "exported" message does not, and that no structures on that table stay open.